The skill-upgrade test builds the upgrade panel by hand and injects private fields with reflection, so it would still pass even if the real UI never wired up the selected skill. It should drive the flow the way a player does: open the hero's detail, click a skill, then press the upgrade button.

Right now the test creates a UISkillUpgradeInfo from scratch. It attaches a select state, a skip box and a sequence with a Seq_Skillup1 child, then uses Set to push currentCharInfo, currentSkillID 310001 and skillSlotNo 0 into it. After that it sends OnClickUpgradeSkill directly. That skips everything RefreshDetailSkill is meant to set up, so a broken link between the skill icon and the upgrade panel would go unnoticed. The reflection also ties the test to private field names.

I want the test to go through the character detail screen instead. It gets the UICharacterDetailInfo for the hero (DetailOf), sends OnClick to skill slot 0, and then sends OnClick to skillUpgradeInfo.btnUpgradeSkill. For that to work, DetailOf has to exist as a helper, and the detail info has to expose skill and skillUpgradeInfo, with btnUpgradeSkill reachable. Those other files probably need checking. The key assertion stays the same: after RunUntilIdle, slot 0 reaches level 2, which shows the scroll item was used through the real path.